The lock/unlock assistant's pages identify wizard steps by bare string literals such as "stepVerifyFunctionLater". One typo silently breaks navigation or abort handling. Step names should be defined once, in a single shared place, so the navigator and every page agree on them.

Today a page decides what to do by comparing `step.Name` with a hard-coded literal. For example, the info page sends its lock action for every step except "stepVerifyFunctionLater". The navigator probably builds its steps from the same kind of literals. Nothing ties the two sides together, so a misspelling compiles and only shows up as a wrong page or a wrong action at runtime. I will add a nested static `Steps` class next to the existing enum. It has a `General` group for the PIN and unlock-info steps and a `LockUnlock` group for the verify-string, serial-number, function, verify and final steps and their error variants. I use string constants rather than an enum because the pages compare against `step.Name`, which is a string. For the same reason each value must equal its identifier exactly, or the existing comparisons would stop matching.

The pages and the navigator then need to switch to these constants. I still have to check every remaining literal. A test should pin down navigation. For a SIL-locked device, the assistant goes PIN, verify string, verify, and then final, which is the last step. Refusing the verify string should end on its error page.